Opening a document entry fails today. Asking for the connector of a document entry finds nothing, because documents have no session type descriptor the way RDP or VNC do. Document entries should open with the document connector, which works out the entry's document kind itself.

FindConnector calls Find(connectionType, connectionSubType) to get the session type descriptor, then looks up the connector tied to that descriptor in the connectors dictionary. A document entry has no such descriptor, so Find probably returns null and the method takes its null branch. The document connector descriptor takes its document kind from the entry, not from a subtype, so it has no natural key in that dictionary. I could make up a fake ConnectionTypeDescriptor for documents and register it, but that would put documents into Descriptors, and that list probably feeds the new-session UI. So I short-circuit instead. When connectionType is ConnectionType.Document, I return one shared ConnectionDocumentConnectorDescriptor held in a static readonly field and ignore connectionSubType.

The instance is created once and shared, so ConnectionDocumentConnectorDescriptor needs to stay free of per-call state, and that still needs checking. The test in ConnectorSelectionTests should check that FindConnector(ConnectionType.Document, string.Empty) returns that descriptor type, with an empty subtype passed in to show the subtype plays no part.